The main window's control fields and its state fields are declared at the top of the file that holds the form's behaviour, apart from the code that builds the window. They should be declared with that code, and the program should stay drivable by automated UI tests as a user would use it.

At the top of MainForm, before MenuMes, sit the declarations of the controls (listView1, statusBar1, mainMenu1, imageList1, imageList2, pictureBox1) and a long run of public state: the XmlDocument doc, NGod, NMes, NAkt, menuMN (initialised to 3), myL, the income and expense totals, file names, version and language strings, and counters such as vrem, mesauto, podsk and porog. The window-building code, InitializeComponent, goes into its own partial file. It creates tabControl1, button1, the list, the status bar panels, the timer and the image lists, so these declarations belong beside it, and I am taking them out of this file.

MainForm is partial, so every field must be declared exactly once across its files. A leftover copy would break the build, and a missing one would too. menuMN has to keep its initial value of 3, and every member that is public today has to stay public. The new tests read f.NMes and f.myL directly and query controls such as tabControl1 and button1 by name. The tests should pin this down. A first start with no data file should create the file and select today's month: NMes and tabControl1.SelectedIndex both equal the current month minus one. The status panel should show the year, month and "Доходы", and the menu captions should follow the language choice.